When no auto-prop effect is actually applied, for example when the result set is empty, the item code still counts the prop as used. The player then skips both the prompt and the death that should follow. The "used" state should be true only when an effect really fired.

Right now `usePropSucceed` is computed after the branching as `resultData.Count < 3`, or `Count == 3` with the first element's subclass being `ItemDefine.ItemType.Shield`. That formula tries to predict which branch ran. It is true for a count of zero, where no `aplayEffect` happens, so an empty result still skips the prompt and the death. It also copies a shield test that may not match the guard actually used in the three-item branch, and that guard still needs a look. So the flag and the applied effects can drift apart.

I'll set the flag inside each branch at the point where an effect is applied. For one item that is right after `aplayEffect`. For two items it is at the end of that branch. For three items it goes inside the guarded block. The post-hoc formula goes away, and the comment will state the rule. A test should check that an empty `resultData` no longer suppresses the prompt or the death, and that one item does. It should also check that a three-item result only succeeds when its guarded block runs.